Two test classes each carry their own code to read and close the modal message boxes a job shows. One collects every message, the other keeps only the last one, so they drift apart. One shared way is wanted, so that every test checks the full list of messages in the same way.

Right now Start_ohne_Lizenz_file starts a Timer that ticks every 200 ms. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, trims it, adds it to a list and closes the box. It then shows Hauptfenster and stops the timer afterwards. ModelleTests has a private Meldung helper that does nearly the same thing, but it returns a single string, or "" if no box appears. Each later box overwrites the text, so a test cannot tell whether one box appeared or several.

I'll move the collecting form, which runs a job and returns every text, into the shared TestUmgebung module. Then Start_ohne_Lizenz_file passes the Show call in as the job, and Meldung goes away. The two ModelleTests assertions then compare against one-element arrays. That is stricter, because it also pins down that exactly one box appears. The LTSpice_Path save and restore around the Show call stays where it is.